On machines whose locale uses a comma as the decimal separator, such as German, the main menu misreads the server's version number. It then wrongly sends up-to-date players to the update scene. The version check should give the same result whatever the system culture is.

In menumanager, the response text is split on '&'. The seventh field is then read with float.Parse, which uses the current culture. Under de-DE, a server string with a dot as decimal separator is either read wrong or does not parse at all. In the wrong-read case, the comparison with the local version can claim a newer version exists when none does. The server always sends the same format, so I am passing InvariantCulture to that parse rather than rewriting the string or putting a try/catch around it. The failed-request path should stay as it is.

The existing test, ANewerVersionLoadsUpdateAndAFailedRequestReloadsMainOnOk, should cover this. I will switch CurrentCulture to de-DE and load main with the default server version. The test then restores the original culture and asserts that update does not load. That extra load of main raises the final expected count of "scene loaded: main" from 4 to 5. Other float parses on the server text probably need the same look.